When the counter's size header lacks a column that a norm band needs, the GOST 17216, AS 4059 differential and NAVAIR 01-1A-17 cells are computed from a sentinel instead of a real count. GOST feeds -1 into its table lookup. AS 4059 turns the missing index into a wrong or negative difference. NAVAIR classifies -1 as if it were a count. The result file then shows classes that look plausible but are wrong. A band that cannot be evaluated should be reported as missing or as an error, the way NAS already handles it.

In the GOST routine, `calculateValue(lowerIndex, upperIndex)` returns -1 when one of the band's size columns is absent. That -1 goes straight into `getGostClassFromTable1`, and whatever class comes back can raise `maxGostClass`. For GOST I will do what NAS does: skip the band and take the maximum over the bands that are present. If no band can be evaluated, `maxGostClass` stays at its start value and prints as "-3", which is what NAS prints in that case. I could map a missing band to "00" or to an error instead. That would make GOST disagree with NAS for the same header, so I prefer skipping. Per the comments, "00" still means a maximum of -1, and classes of 18 or more still collapse to ">17".

The AS 4059 differential case is different. There, `index1 - index2` is computed even when either index is still -1, so the difference comes out off by one or negative. The list here is per band, so dropping a band silently would hide the gap. Instead I set `as4059Class` to -2, the lookup's own error value, whenever either index is -1. As I understand it, that ends the per-band list at "Error" through the existing handling. I still need to check how -2 compares against the initial `maxAsClass`, so that it is reported and does not get swallowed. NAVAIR prints one cell per band, so a missing band should print "-" and not a class worked out from -1.

For tests, I want to call the private `addDataGOST17216` by reflection, as `readResult` does. I set `m_particleSizeArray` to an ISO 11171 style header (">4", ">6", ">14") that holds none of the GOST sizes, together with matching counts and an initialised `NormGOST17216`. The test should then pin the output at "\t-3". Similar tests for the AS 4059 error path and the NAVAIR "-" cell would be worth adding. While I'm in the test file, I'll also add a small check that `readMeasVolume` takes the first number of the line.